Several modules no longer build because their permission checks use member names that don't exist on the module permission enum, such as Delete, DeletePermission, Modify, List and Write. The checks should ask for the real delete, edit and view permissions so that removing related work reports works again.

Right now, removing related work reports loops over each item and calls manager.RequestModulePermission with ModulePermission.Delete. If that check fails, it throws RemoveRelatedItemsForbiddenException with superiorItemGuid and "WorkReports". The permission enum in jalsaRen.Core.Data.Permissions uses mp-prefixed members: mpDelete, mpEdit and mpView. Callers across the modules have drifted to guessed names, so I'm mapping each one to the matching mp member. Delete-style names become mpDelete, Write, Modify and Edit become mpEdit, and List becomes mpView. The name ModulePermission is probably ambiguous among the imported namespaces, so I'm adding a using alias that points it at the Permissions enum. Fully qualifying each call, as the revisions-history module does, would also work, but the alias keeps the call sites short.

The behaviour of this method should stay the same. The first denied item still throws and stops the loop, and the private-report edit check still follows. A test should pin down both paths: a user without delete permission gets RemoveRelatedItemsForbiddenException for the superior item, and a permitted user gets past the check. The other modules that aren't covered here still need a look for the same stale names.